The UI job-run tests, the guild test among them, are slow. Their scripts pause for one to three seconds after nearly every tap, and across the whole suite those fixed pauses add up. The suite should finish noticeably faster and give quicker feedback. Every assertion, including the exact protocol messages sent and the labels read off the screen, has to keep passing as it does now. Any flakiness from shorter pauses must be avoided.

The guild test drives the client with a script of tap, type, wait and show commands. After each menu change or server round-trip it waits a fixed time: 1 second after opening the main menu, 2 seconds after MenuBtn01 tabs, 3 seconds after creating MoonHall. These waits look sized to be generous rather than to what the screens actually need. The replies come from a canned scenario (guild.json), not a real server, so the windows most likely settle well inside half a second. My plan is to bring every wait in this test down to 0.5. The tap and type steps and the show points stay where they are, so the captured screens line up with the same moments and the asserts, such as the C2M_GetGuildList request and the "Iron Wolves" and "30/30" labels, still apply unchanged.

I apply the same trim across the other job-run tests, but not blindly. Steps that wait on longer animations keep more time: the hero level-up wait stays at 5 and the rank-up wait goes from 8 to 3. Startup is handled separately, with the initial "wait 8" becoming 5, and a "wait 1.5" prepended ahead of JobRun.ToMainScreen in the level-up share test. A polling wait-until-visible command would be sturdier, but the runner's command set probably lacks one, and adding it is a larger change. What the test must pin down stays the same: the guild list, the rejected name "Moon;Hall", the creation of "MoonHall", and the chat message "I am in." I should run the suite several times to check that none of the shorter waits cause flaky failures.